Two survey calculations give wrong answers. The free-station resection puts the new station on the far side of each known peg instead of back at the instrument, and the result does not land in the survey coordinates the job reads its pegs in. Separately, the Schuler means gyro calculation builds the right-hand mean from the wrong West reading, so gyro azimuths are off. The existing gyro test passes only because its numbers happen to hide this. Both should return correct stations and azimuths, with tests that would fail if either error came back.

In the Schuler means calculation, each item after the first gets MeanLeft and MeanRight from its own and the previous item's turning points. MeanLeft averages the two West readings and then averages that with the previous East, which matches W1 E1 W2. MeanRight averages the two East readings but pairs that with items[i - 1].West. For the turning-point sequence W1 E1 W2 E2, the right mean should come from E1 W2 E2, so the West it needs is the current item's, items[i].West. The current test uses West 10 and 10.2 with East 12 and 12.2. With those values the wrong West gives 11.05 for both left and right, while the right West gives 11.15 for the right mean, so 38.95 passes only with the wrong West. I will change the data to West 10 and 10.2 with East 19.9 and 19.7. That gives exactly 15 for left and right with the correct formula, where the wrong West would give 14.9. Mean becomes 15, the angle to reference becomes 50 − 15 = 35, and the azimuth becomes 37. I will also assert Items[1].MeanLeft, MeanRight and Mean directly, so a broken mean cannot be masked by the later subtraction, and keep the round-trip check on AzimuthToReference.

Resection has two separate faults. First, in every overload each observation is reversed by turning the direction by PI, negating the vertical angle, and also negating the slope distance. A negative distance in Polar3D flips the vector again, so the two reversals cancel and each estimate lands at peg plus observation instead of peg minus it. The doc comment describes this double reversal as intended. I will keep the PI turn and the vertical-angle negation, drop every sd negation (sd1 to sd4 across the two-, three- and four-point paths), and reword the comment to say each observation is reversed once.

Second, the job copies the solved position into newPeg.X and newPeg.Y, but it reads its pegs through SX and SY. The result should go back into the same survey frame, so I will write SX and SY and leave Z as it is. I expect X and Y to follow from SX and SY, and the new test relies on that, but I still need to check how Peg relates the two pairs.

For the test, I can avoid hand-computed coordinates. I will place a station at (100, 190, 50) and generate each peg with the file's own Resections.Polar3D from three readings at 180°, 225° and 300°, using mixed vertical angles and all heights zero. That way the resection has to invert exactly what Polar3D does. I will set up the ResectionJob the way the screen does, check AllWithinTolerance, and assert NewPeg X, Y and Z to six places. Then I will add Peg3 and repeat, so both the two-peg and three-peg paths are covered.

Some cases stay untested. Nonzero instrument and prism heights are not exercised, and neither is the four-peg overload. The four-peg overload gets the same sd fix, but this test does not reach it.